The network records view stops compiling or reacting correctly because the leaderboard manager's failure states have been renamed. When a leaderboard request fails, whether from a connection problem, a timeout or a failed transaction, the view should still clear its pending request and show the "try again later" error message.

The view switches on `LeaderboardManager.SMStates`. It groups three error cases, `TRANSACTION_ERROR_WWW_CONNECTION`, `TRANSACTION_ERROR_TIMEOUT` and `TRANSACTION_ERROR_CANCELLED`, into one branch that resets `requested` to false and sets `AvisoMsg.Text` to the error text. The manager's state enum now probably names its terminal failure states `TRANSACTION_FINISHED_NOK`, `TRANSACTION_FINISHED_TIMEOUT` and `TRANSACTION_FINISHED_FAILED`. So I point the same shared branch at those three and leave its body as it is. The mapping is not strictly one-to-one: the old "cancelled" case has no obvious counterpart, and I still need to check in the manager what "NOK" and "FAILED" each cover.

Other views or scripts that switch on these states probably need the same rename, so I will search the project for the old names. I also need to confirm there is no cancelled or other terminal state left unhandled, because then `requested` would stay true and the view would hang. A test should drive each of the three new failure states and check that `requested` goes false and the error message appears.